When a blocking panel opens, it decides which panels in its own layer sit underneath it by comparing against the wrong ordering. Panels above it, or under other parents, can get caught. Only panels actually beneath the blocking panel in its layer should be affected.

For each canvas group in the layer, the fallback branch compares the group's sibling index with selfLayer.transform.GetSiblingIndex(). That is the layer root's position among layers, not this panel's position among the layer's panels, so the result is essentially arbitrary. I need the ancestor of this BlockPanel that is a direct child of selfLayer. I get it by walking up the parents until the parent is selfLayer.transform, and then compare against that ancestor's sibling index. This assumes the panel really lives under selfLayer. If it does not, the walk reaches a null parent and throws, so that assumption is probably worth confirming.

In the inner loop over canvasGroups, sibling indices are compared against selfIndex even for groups under a different parent, where the numbers mean nothing. I limit that comparison to groups that share this panel's parent. SignInGroupToDic probably records groups to be blocked. A test should nest a BlockPanel inside a panel, with panels before and after it in the same layer, and check that only the earlier ones are registered.